Right now, when a world target opens something (for example, a target that lowers a bridge), that effect is lost after saving and reloading. The reloaded level shows the bridge raised again even though the player already destroyed the target. The saved destroyed state should bring the activated object back on load. That way the player's progress through the level holds across a save and reload.

The WorldTargetActivator test only checks the live path today. It builds a target with hitsToDestroy 1 and an activator pointing at an inactive bridge, then swings until the bridge becomes active. Nothing checks what happens when the level comes back from a save. The target probably restores as destroyed without running the activation its destruction normally triggers, so objToActivate stays inactive. The fix likely belongs where a destroyed target is restored. It should fire the same activation there, not store the bridge's active flag separately. That keeps one source of truth, the target's destroyed state.

For the test, I pull the setup lambda into a shared Action<WorldTarget> so both builds are the same. After the swing, I call GameState.saveGame(0) and then GameConfig.loadGame(0, null). Then I rebuild an inactive bridge and the target, and assert that the bridge turns active within Game.runUntil's 5 limit. The reload needs a fresh bridge object, because the old one is gone after the load.